The generated-style enum classes in the model base namespace, such as ErrorHandling, and their siblings elsewhere are full of casts the compiler doesn't need. Every LineNumberTable byte is prefixed with (byte). Strings are cast to object before equality checks, and arrays are cast to Array or object[]. Nulls are cast to the enum type, and the class literal is cast to Class. This clutter hides the actual logic, makes reviews slower, and trips redundant-cast warnings in the IDE. I'd like these files cleaned up so they read plainly, with every lookup, copy and list behaving exactly as before.

Right now ErrorHandling builds its LineNumberTable attributes from byte arrays where every element carries an explicit (byte) cast. Its static constructor fills VALUES by casting VALUES_ARRAY to object[] before calling Arrays.asList, then wrapping the result in Collections.unmodifiableList. The lookups get and getByName cast the argument to object before java.lang.String.instancehelper_equals. The code-based lookup and the two name lookups return a null that is cast to ErrorHandling. values() casts both arrays to Array for ByteCodeHelper.arraycopy_fast, and valueOf casts the class literal to Class. None of these casts changes which overload is picked or what happens at runtime. They are noise, and the same pattern repeats in ValueFilterOperator, TextID, LevelType and NodeStyle.

The cause is simply that each cast restates a conversion C# already performs implicitly. Every value in the byte arrays is a constant within 0 to 255, so the compiler converts it to byte on its own. A string converts to object implicitly. A typed enum array converts to System.Array, and by array covariance to object[]. A bare null converts to any reference type. So I can drop the casts, and the meaning stays where the code actually needs it.

I'm choosing to strip the redundant casts in place rather than touch the surrounding structure. I could also rewrite the while loops with checked increments as foreach, collapse the fully qualified global:: names in the sibling files, or replace the lookups with a dictionary. Any of those would widen the change into behaviour-adjacent territory and make it harder to confirm nothing moved. Cast removal is mechanical and easy to verify one expression at a time. I also keep the one cast that is not redundant: the (ErrorHandling) on the result of java.lang.Enum.valueOf stays, because that method returns the base enum type.

The edge case I care about most is Arrays.asList. If it is declared with a params object[] parameter, passing ErrorHandling[] directly still binds in normal form through covariance. That means the list should still wrap the existing array, not become a one-element list containing the array. I'll confirm that against the signature rather than assume it. Dropping the (Class) cast on ClassLiteral<ErrorHandling>.Value compiles only if Value is already typed as Class or converts to it implicitly, which I still need to check. Since the LineNumberTable lengths are declared as new byte[6], new byte[21] and new byte[8], the element counts must stay exactly as they are.

The same cleanup has to land consistently across the sibling enum classes so they don't drift apart. That covers the Arrays.asList call, the equality casts, arraycopy_fast and valueOf in ValueFilterOperator. It covers TextID, LevelType and NodeStyle in the model base namespace, including GC.KeepAlive(this) in TextID's constructor. Other enum classes in the project probably follow the same template and deserve a look too.

Tests should pin down that behaviour is unchanged. get with each exact literal returns the matching constant, while a wrong-case string, an unknown string or null returns null. getByName behaves the same way on names. The integer lookup returns the constant for 0, 1 and 2 and null otherwise. values() returns a fresh copy of the same length, and mutating it leaves later calls unaffected. VALUES has the same size and order as VALUES_ARRAY and throws UnsupportedOperationException on modification. valueOf resolves a known constant name and throws for an unknown one.